The Developer binding in the v3 developer package does not line up with the rest of the SDK bindings. It derives from a parcelable base under the V3 namespace, while the sibling bindings now being reconciled (DisplayLineItem, Gateway, PaymentRequest) all derive from the shared parcelable base in the top-level Sdk namespace. Its IsNotNull* wrappers also lack the per-class storage they need for their JNI method lookups and override callbacks. Developer should build against the same base type as the other models, and its IsNotNull* wrappers should work, so the library compiles and behaves the same for every model.

Right now Developer derives from global::Com.Cylera.Sdk.V3.GenericParcelable and implements the V3 IJSONifiable and IValidator interfaces, plus IJavaObject and IDisposable. The IsNotNull* properties are virtual unsafe wrappers over the Java methods with the "()Z" signature. Generated wrappers like these usually rely on two static slots per method: an IntPtr for the cached method ID and a Delegate for the callback used when a subclass overrides the member. Those slots are not among the class's opening static declarations, so the wrappers have nowhere to keep either one.

The other bindings settle the base-class question. DisplayLineItem, Gateway and PaymentRequest are all moving to global::Com.Cylera.Sdk.GenericParcelable with the V3 IJSONifiable and IValidator. The shared parcelable base in the top-level Sdk namespace is clearly the one the project means to keep. So I point Developer at that base and leave its interfaces as they are, since they are already the V3 ones. I could instead introduce or keep a V3-local GenericParcelable, but that would split the hierarchy again, which is exactly what the neighbouring files are undoing.

For the wrappers, I declare the id_ and cb_ statics at the top of the class, running from country through ssn. They follow the naming pattern the other files use: id_isNotNullX for the method ID and cb_isNotNullX for the callback. Placing them here mirrors the field blocks in DisplayLineItem and Gateway. The block starts with id_isNotNullCountry without a matching cb_, and ends with cb_isNotNullSsn without a matching id_. The partner fields are probably declared further down the file, and I need to check that so I don't create duplicates or leave one out. Unlike DisplayLineItem and Gateway, I'm not adding class_ref, ThresholdClass or constructors to Developer here. Whether those already exist elsewhere in its partial definition still needs a look.

Tests should cover three things. A build should confirm Developer resolves Com.Cylera.Sdk.GenericParcelable and that no leftover references to the V3 base remain. A runtime check should read several IsNotNull* properties, including country and ssn at the ends of the list, on a Developer created from Java. It should confirm that each call resolves its method and returns the Java value. Finally, a managed subclass that overrides one of these properties should receive the callback through its cb_ slot.